The test helper that seeds a product leaves the product's subgroup column unset. Code that reads products by group and subgroup, or expects a non-null subgroup, probably misbehaves or skips these seeded products in POS tests. The seeded products should carry an empty subgroup, so tests exercise realistic data and pass reliably.

Right now the Producto helper inserts a row into Referencias with the code, name, unit 'UND', sale price, IVA, zero costs, active state, 'NINGUNO' tax classification and group '01'. It does not mention idsubgrupo at all, so that column gets whatever the table default is, probably NULL. Other code most likely compares or concatenates idsubgrupo, for example joining to subgroups or filtering on group plus subgroup. A NULL there would drop the product or break on it, while real data probably stores an empty string. That needs a look in the queries the POS tests hit. The SaldosBodega insert already passes lote as '', which fits that convention.

The smallest fix is to add idsubgrupo to the column list with a literal '' instead of a new parameter. Every seeded product belongs to the general group, and no caller needs a subgroup, so the method signature and its callers stay the same. A test should seed a product and check that whatever looks products up by group and subgroup finds it, and that the stored idsubgrupo is the empty string rather than NULL.